On a short screen (for example 640×960), the screen fit raises the game panel by 88 so it sits in the 9:16 box. When a fever starts, the game shakes its panel and then puts it back at 0,0, which throws away that fitted offset. The play area then lands in the wrong place until the fit runs again. After a fever shake, the play area should stay where the screen fit placed it.

Right now the scene builder creates "MainPanel" directly under the UI root. It tags that panel "MainPanel" and hands its transform to NGUI_PanelScalable as tfMainPanel, so the screen fit writes the y offset (88 on a 640×960 screen) onto the same object the game moves. The fever shake probably finds its panel through that tag and resets localPosition to zero when it finishes. That resets the fit too. I should check the shake code to confirm it works that way, but the test expectation already assumes it.

Two owners are writing one transform. I could teach the shake to remember the fitted position and return to it, or have the fit re-apply every frame. Both of those tie the game logic to the screen fit. It is cleaner to split the transform in two. The builder adds a "FitPanel" under the root and nests the tagged "MainPanel" inside it, and tfMainPanel points at FitPanel. The fit then moves the outer panel, and the shake keeps owning the inner one, where 0,0 is the right rest position. HeaderBar and FooterBar stay where they are.

The existing test checks MainPanel's y, and those assertions now need to target FitPanel: 88 on the short screen and 0 on the 1080×2400 one. I also want the test to trigger a real fever. It sets the tutorial, item and fever PlayerPrefs, waits, taps FeverBtn and Item1, and checks that Show reports "fever playing". After that, FitPanel should still be at 88 and MainPanel should be exactly Vector3.zero.